The wheel-speed readings exposed for the dead-reckoning data are crossed between axles: what is reported as front-wheel speed is really the rear wheels, and the other way round. Each wheel's reading should match its own wheel so that displays and logs are correct.

Four read-only properties expose the wheel speeds from _DrInfo. The first pair currently returns Left_front_wheel_speed and Right_front_wheel_speed, and the second pair returns Left_rear_wheel_speed and Right_rear_wheel_speed. The properties that are meant for the rear wheels therefore hand out front data, and vice versa. Left and right are already paired correctly on each side, so only the front and rear mapping is wrong. The fields on _DrInfo carry explicit wheel names, so I trust them and fix the mapping in these getters. I could instead swap the values where the DR record is parsed or filled, but that would make the field names lie and would affect every other reader of _DrInfo.

The fix is to make the first pair return the rear fields and the second pair return the front fields, keeping left and right as they are. I still need to check callers, such as bindings, logs or exports, for code that may have quietly made up for the crossed values. That code would now swap them back wrongly. A test should put four distinct values into the four _DrInfo fields and check that every wheel-speed property returns the value for its own wheel.